Text alignment in the window drawing code uses several different names for the same idea. One place uses HAlignment, another HorzAlignmentType, another TextAlignment, and labels use text_align. Calls to the shared Extensions.Times helper are also written without qualification. These have drifted apart from what the UI layer exposes, so the windows code does not build cleanly and keeps diverging. All draw_text and label alignment arguments should go through the one alignment definition the controls layer owns. The helper references should be unambiguous.

In this window, the actor header draws its name, level line and XP text with buffer.draw_text(..., HAlignment.Center). The attribute slot text goes through this.draw_text(..., HorzAlignmentType.Center). Sibling windows pass TextAlignment.Left/Right, and label construction uses text_align.center. These are four vocabularies for one concept. The draw and label APIs probably now take an integer alignment tied to Control.AlignmentEnum, so the old enum names either no longer resolve or no longer match the expected parameter type.

I am moving every call site to (int)Control.AlignmentEnum.X. I could add overloads that accept each legacy enum, but that keeps the fragmentation alive and spreads conversions into the drawing layer. The cast is explicit at each site and keeps Control as the single source. Where a ternary chooses between Right and Center, both branches need the cast so the expression type is int. I keep each alignment value as it is: Center stays Center, Left stays Left, Right stays Right. The only thing that changes is the naming.

The stat_slots construction calls Extensions.Times(4). The same helper is called in the water cell table. A bare Extensions probably clashes with another Extensions type in scope now, so I qualify it as Base.Extensions. Other files need matching edits, including log categories and an explicit generic argument. Those are the same kind of cleanup.

For verification, the build is the main check. After that, I should do a visual pass on the actor panel and the stat slots. It should confirm that centred text is still centred, especially the abbreviated XP string and the half-scale slot labels.